In the step of the EBICS admin wizard that sends the user keys, the two local variables holding the evaluated result texts have generic numbered names. A reader has to trace them back to find out which one belongs to the INI order and which to the HIA order. The maintainer wants the names to say which order each message comes from. The aim is code that is easier to read and less likely to have the two mixed up in later edits. Behaviour, including the combined message shown to the user, must not change.

The method that sends the user keys declares sMessage1 and sMessage2. The first is filled from EbicsUtil.EvaluateOrderResult on aOrderINI and the second from aOrderHIA, each only when that order object is not null. After the progress form closes, a StringBuilder appends the first message. If the second one exists, it adds two line breaks when the builder already holds text, then appends the second message. The numbers carry no meaning. Their link to INI and HIA can only be seen by reading the assignments, and this method already has a comment that reasons carefully about INI succeeding while HIA fails.

I'll rename them to sMessageINI and sMessageHIA. That matches the existing aOrderINI and aOrderHIA naming, so the pairs read together. A small array or a helper for joining the messages would be overkill for two values, and it would change structure for no gain. This is a pure rename. It touches the declarations, both assignments, and the four uses in the message-building block. Nothing else changes: the null checks, the order of appending, the blank-line separator, and the m_fDidSendUserKeys OR-combination all stay as they are. The variables are locals, so no other code refers to them.

No new test is really needed. It is enough that the project still compiles, and that any existing check still shows the same combined message in the same order when both, one, or neither of the orders returns a result.